The APSDE-DATA request dialog builds its frame only once, when the form loads. Edits made to the fields afterwards never reach the request, and Continue accepts the dialog regardless. When a hex field has an odd number of digits, a message appears, but the frame is still built and shown. The frame also carries an extra 0xCC byte after the LRC checksum. Continue should rebuild the request from the current field values and end it at the checksum. If a field cannot be converted, the request should stay empty and the dialog should stay open.

Today frmAPSDE_DATA_Request_Load clears tmpBytes, calls HexStringsToBytes, appends 0xCC through tmpBytes into FrameBytes, and then renders FrameBytes into txtAPSDEDATARequest through BytesToHexString. HexStringsToBytes strips the first two characters of each field and warns when the remainder has odd length, but it does not stop. It goes on to append the length byte, FrameControl, the data bytes and an LRC that starts at 0x2 and is XORed over everything already in FrameBytes. btnContinue_Click only sets DialogResult to OK, so whatever was built at load time is what gets used.

I will turn HexStringsToBytes into a function that returns a Boolean. It returns False right after the odd-length message and True after the LRC is added. The load routine exits early on False, so the request box stays empty. The 0xCC append goes, so the frame ends at the LRC, and I will trim the LRC comment that mentions the end byte. I still need to check whether any other code relies on that trailing byte. For Continue, I will reuse the load routine rather than copy the build logic. FrameBytes is a form-level list, so I clear it first, otherwise a second build would append a whole second frame to the first. I also blank the text box, and accept the dialog only if the rebuild left text in it. An empty box is the failure signal, so the caller needs no new flag. I should also check that nothing else in the load routine has side effects that would cause trouble when it runs more than once.

Tests should cover these points. An odd-length hex field on Continue leaves the box empty and the dialog open. Valid input produces a frame whose last byte is the LRC, with no 0xCC after it. Pressing Continue after editing a field reflects the edit. Repeated Continue presses do not duplicate bytes.